The build button code, like several neighbouring scripts, loops over arrays with a confusing idiom: the array length goes into a variable called `i` and the real index is called `g`. Readers naturally take `i` to be the index, so these loops are easy to misread and easy to break when edited. Local names such as `bButt` and `pss` are cryptic too. The code should read clearly, with the loop counter and bound named for what they are and locals given descriptive names. Behaviour must not change: the same objects get hidden, shown, stopped and spawned as today.

Today the preview toggling for `hideObjectsOnPreview`, in both the hide and the restore path, runs loops of the form "i holds the length, g walks from 0 while g < i". `StopAllFxs` uses the same pattern over the particle systems it gets from `GetComponentsInChildren`. Each of these loops is correct, but the names are backwards from convention: anyone who sees `i` inside the loop will think it is the index. The spawned-copy branch also holds the cloned component in `bButt`, which says nothing useful and reads badly.

I'll keep the loop shape, with the length cached once in the initializer and the index counting up from zero, so the iteration order, the bound and the per-element null checks stay exactly as they are. I'll only rename: `count` for the bound and `i` for the index. I could change these to `foreach` or cut the caching, but that would go beyond a naming cleanup and make it harder to confirm that nothing else changed. `bButt` becomes `newButton`, matching `newObj` next to it, and `pss` becomes `particleSystems`. The outer `hideObjectsOnPreview != null` check and the `newButton != null` guard before disabling it and playing `animationDuringBuilding` stay where they are.

The same idiom appears in the awards text assignment and in the build group's lowest-price and all-completed loops, so I'm renaming those the same way for consistency across the project. Other scripts may still use the `i`/`g` pattern and need a look. No logic moves, so what a test should pin down is that behaviour stays put: entering and leaving preview still deactivates and reactivates the non-null hidden objects, `StopAllFxs` still stops every child particle system, and empty arrays or null entries are still skipped without errors.